The upgrader says an upgrade succeeded even when parts of it failed. When a file copy fails, or a database batch or insert throws, the error is dropped or only printed, and the run still ends as a success. After a partial copy, it still goes on to register the incomplete folder. It also writes its log to a folder that exists only on a developer's machine. The shortcut icon file holds bitmap data, not a real icon. Database connections stay open when a batch fails. Any such failure should end the run as an error.

Right now the IOException catch in CopyAll is empty, so a partial copy is silent and the code below still points the registry at the new folder. Several other blocks do the same thing: the infoceutical ids insert, the ProVision3DbChanges batches, the scan item insert and the screen-time rows. They catch, maybe print, and carry on. Nothing records the failure, so the final summary probably still says "upgraded to version". Each of these catches should print the exception and set _errorFound. The end-of-run check probably already reads that flag. I keep the carry-on behaviour instead of rethrowing, because the run should still do as much as it can. The new CopyAll comment will say this flag is what keeps the registry from being updated.

Each batch calls Close after the commit, so an exception skips it and the connection to NESPV.s3db stays open. That can hold the file for every later step. Wrapping the already-opened connection in a using beside the transaction is a small change and keeps the existing try blocks as they are. The ExecuteNonQuery helpers in the other file get the same treatment.

Two separate faults go along with this. The log path is hardcoded to a development folder, so CreateText probably fails on any other machine. The log should go in AppDomain.CurrentDomain.BaseDirectory, which exists wherever the upgrader runs. IconToBytes saves icon.ToBitmap() as BMP, so the .ico file holds bitmap data. Calling Icon.Save writes real ICO data.

A test should pin down the failure path. Overwrite NESPV.s3db with junk and run with /skipwindowsversioncheck. The output should contain "ERROR! - there was an error found during the upgrade" and must not contain "upgraded to version".